When staff verify a client's email address on the client pages, the server sends the validation code back to the browser as the result of the send request. The browser then checks the typed code against that returned value. So the check never confirms that the person actually opened the mailbox. The code should stay on the server, the page should only learn whether the mail went out, and the server should decide whether a typed code matches the address it was sent to.

Right now `sendCodeValidateMailServer` calls `sendCodeValidateMail`. When `Enviar_Correo_Desde_Gimnasio` succeeds, that returns the generated code (`ValidationCode`, or `secretCode` on the backup clients page); otherwise it returns 0. The page has the code before the user types anything, so comparing against it proves nothing. The same pattern sits in both page classes, so I'm changing both the same way. After a successful send I'll keep `mail + ":" + code` in the session under "CodeValidateMail" and return 1, so the caller only learns that the mail was sent. I'll add a static page method that compares the session value with the submitted mail and code. Keying on the mail means a code only counts for the address it went to. A second send overwrites the first, and an expired or missing session gives false.

Static page methods only reach `HttpContext.Current.Session` if `EnableSession = true` is set, so both the send and validate methods need it. I chose the session over a database column because the code is short-lived. The client-side JavaScript probably treats the returned number as the code, so it must change to call the validation method instead of comparing locally. Tests should check that a successful send returns 1, not the code. They should also check that validation is true only for the matching mail and code, and false for a different mail, a wrong code, or a session with no entry.